With more than one underground enemy in a scene, they share one player-in-area check. The first enemy to update tests its own sand collider for all of them. A shark in a distant pit reacts to the player entering another shark's area. Each enemy should track only its own area.

Right now playerChecked, playerInArea and lastPlayerInArea are static on UndergroundEnemy. Whichever enemy updates first each frame casts the ray against its own areaCollider and sets the shared flags. Every other enemy then skips the cast and takes that result. LateUpdate syncs lastPlayerInArea and clears playerChecked. So any change in the first enemy's area makes every enemy see playerInArea != lastPlayerInArea for one frame, and they all snap back to their startPos. With two sand areas this is plainly wrong: the cast ignores every collider but one.

The fix is to make the three fields instance fields, so each enemy casts against its own collider once per frame. That costs one raycast per enemy instead of one per frame. I think that is fine for the small number of enemies, and it is the only correct result when areas differ. I also need to reword the summary and the inline comment, since they describe the static sharing. A test should put a second shark in its own far-off pit and check that it stays at its start position while the player moves through the first shark's sand.